The end-to-end navigation test covers the in-game menu's weather button but not its time button. I want the test to confirm that picking a time from the menu returns to the game and actually changes the flight's time of day. Without that check, the time selection flow could break unnoticed.

The test already walks the in-game page: it taps the weather button, checks that a WeatherPage is pushed, goes back, and confirms the game page is current again before tapping the menu button to resume. The time button has no such coverage. I'll extend the same flow. After coming back from weather, I tap the control found as "TimeButton" and assert that a SelectGameTime page is current. Then I run one frame so the page lays out its controls before I tap them. Next I tap the page's slider control and then its footer control. A tap on the slider probably lands at its centre, and that should map to noon.

The assertions need to pin down two things. First, the container returns to the game page. Second, core.TimeController.LocalGameTime.TimeOfDay equals twelve hours. I compare against a TimeSpan, so the file needs a using for System. The existing menu-button tap, IsPaused check and Exception check stay after this part, so resuming still gets checked once the time has changed.